Expanding a group's members can return directory entries that have already been closed and disposed, or leave entries open that are never returned. The entries that stay open should be exactly the ones placed in the result, and every member entry that is not returned should be closed, so callers get usable entries and nothing leaks.

While walking a group's members, the loop does one of three things with each directoryObject2. If the first condition holds, it adds the entry to the collection. Otherwise, if the schema class is "group" and pSearchScope is Subtree, it expands the nested group through GetUsersForGroup and copies those results. A separate check then closes and disposes the entry whenever its SchemaClassName is not "user". The comment says entries added to the result stay open, but that rule is keyed on the class name, not on whether the entry was added. If the add condition ever accepts an entry whose class is not "user", that entry is disposed while still in the returned collection. If a "user" entry fails the add condition, it is never closed. Which of these happens depends on the add condition, which I still need to look at.

I'd rather tie cleanup to the same branch that decides about adding than try to keep two conditions in step. I'll move the nested-group expansion inside the else branch and close and dispose directoryObject2 at the end of that branch. Then anything added stays open and everything else, including a nested group's own entry, gets closed. A test should check that every returned entry is still usable and that entries that are not added are disposed.